When the manual EFTPOS provider asks the operator about a sale, refund or settlement, its question runs onto a second line, and that second line does not appear where the question is shown. The operator may only see part of the prompt. The questions need to be short single lines that show in full. The amounts are already shown on the dialog behind the question.

Today StartTransaction in the manual provider builds a string naming the kind of transaction ("Refund " or "Sale "), the amount, and any cash out. It then asks "Key the … into the EFTPOS terminal." followed by vbCrLf and "Was it approved?". StartSettlement does the same with "Settle on the EFTPOS terminal." plus vbCrLf and "Did the settlement succeed?". The label that shows Ask's question only shows one line, so the actual yes/no question after the line break gets lost. I could make the label taller, but that changes the shared dialog for every caller. The transaction dialog behind the prompt already shows the amounts, so restating them adds nothing.

I'll reduce each prompt to one line: "Approved on the EFTPOS terminal?" and "Settled on the EFTPOS terminal?". I'll add a comment saying why the prompt must stay on one line. strKind is no longer needed. The ReportComplete calls and their result texts stay as they are. A test could check that neither prompt contains a line break.